The shared seed player should already own a unit at its max level, along with evolution stones, so that evolution and max-level behaviour can be exercised from the standard seed account. Today only the unit tests bolt those onto their own copy of the player. Once the seed carries that unit, every test that counts the player's units is off by one. The gacha tests need to expect the new starting roster: unit counts after single draws, ten-draw pulls, failed purchases and the daily limit should all be one higher than they are now.

The gacha tests hard-code the player's roster size at each step. After a single draw they expect 4 local units and read the drawn unit at index 3, checking the count against the server's current_unit_count. After the ten-draw they expect 13. The failed purchase should leave 13, and the daily-limit scenario ends at 5 on the server. These numbers assume the seed player in player.json starts with one fewer unit than it will once it includes unit 9 at max level. The unit tests currently inject that unit (unit_id 121, level 40) and an evolution-stone item_box_info entry themselves, and I am dropping those injections because the seed now provides them. Every gacha count therefore shifts by exactly one.

I could recompute each expectation from the server's starting unit count instead of using literals. But the explicit numbers make the tests easy to read and catch any unexpected roster change, so I will bump them: 5 after the single draw, with the drawn unit at index 4, then 14 after the ten-draw and after the failed purchase, and 6 at the daily limit. The index matters as well as the count. New units are probably appended, so the drawn unit must be the last one, or the lblName check would compare against the wrong unit's name.

The gold and stone values (140, 50) do not depend on the roster, so they stay as they are. I still need to check other test classes that count units or read units by index from the seed player, because they will shift the same way. The tests should keep pinning the local count and the server's current_unit_count together, so the client and server stay in agreement on the new baseline.